The fiscal table window no longer compiles against the current shared libraries. The option it passes when loading a table's items for the detail flyout has been renamed, so the old name no longer resolves. The project is also moving away from pulling the general helper functions in through a static import. The window should build again and load each table's items in full, as it does now. Button visibility, the search on open and the export path check should behave exactly as before. Until this is fixed, nothing that includes the window can be built.

Today the window imports `Lorlaren.Tools.Funcoes` statically and calls `IsNull` bare in several places. In `OnInitialized` it decides button visibility from `AbaUuid`: Cadastrar, Alterar, Clonar and Excluir are visible when the tab id is not null, and Selecionar and Sair when it is. It runs `PesquisarCommand` when `TextoPesquisa` is not null, and it returns early from the export when `FuncoesDesktop.SalvarArquivo("xlsx")` gives back a null path. When the detail flyout opens, it fills `registroDetalhe.Itens` through `TabelaFiscalItemDal.Listar` using `CargaBusca.Todos`.

The shared code has changed under it. The `CargaBusca` load levels have new names. Other windows are moving from `Minima` to `Simples`, and in this window the full-load value `Todos` becomes `Completa`. The flyout grid binds to `TabelaSelecionada.Itens`, so it needs the items loaded completely. I am mapping `Todos` to the full-load level, not a lighter one, to keep that behaviour. I should confirm in the enum that `Completa` really is the complete load and not a partial one, because choosing the wrong level would quietly empty columns in the flyout.

For the helpers, I am removing the static import and writing `Funcoes.IsNull` at each call site. The sibling NCM window gets the same treatment, so the calls are explicit and read the same across windows. It also keeps a bare `IsNull` from binding to some other member by accident. I am not adding a local helper or switching to `String.IsNullOrEmpty`. The comment in the NCM window treats null and empty paths alike, and `IsNull` may check more than plain null for other types, so swapping it could change behaviour. Keeping the same function under a qualified name keeps the logic identical. I still need to check that `Lorlaren.Tools` is imported as a normal namespace in this file, so that `Funcoes` resolves once the static import is gone.

The edge cases are the ones the current conditions already handle. A null or empty `AbaUuid` has to keep showing only Selecionar and Sair. An empty `TextoPesquisa` must not trigger a search. A cancelled save dialog must still return before the view model's Tag is set for export. None of these conditions change; only how the function is reached changes. The permission-based relabelling of the edit button (50006 vs 50007) stays as it is.

A test should pin down the button visibility for a null and a non-null `AbaUuid`, and that opening the detail flyout fills `Itens` with fully loaded items. A build of the whole desktop project is the main check, because the other windows are changing in the same pass. If any of them is left on the old names, the build fails.